Many client source files in the T1 tax projects carry stale `using` directives for namespaces they no longer use. This clutters headers, produces IDE and analyzer warnings, and creates false dependencies on other assemblies. The files should import only what they actually use.

This client file in `Intuit.Tax.Canada.T12012.Client` imports several namespaces that probably nothing in it references any more: `Intuit.Tax.Engine.MultiForm`, `Intuit.Tax.Engine.MultiInstance`, `ProfileSupport.Tax`, `Intuit.Tax.Canada.T1.Supertax`, `ProFileTL.Lib`, `ProfileSupport.Tax.CfgTaxLib.Data` and `Intuit.Tax.ProfileSupport.Tax.Supertax`. The same pattern shows up across the sibling T12011 and T12012 client files, so I'm doing one cleanup sweep over all of them rather than fixing files one at a time.

I'll delete only directives whose namespaces have no referenced types in the file. I'll keep the others, including the `using static ... MathUtil` directive, since static imports are easy to drop by mistake. One risk is that removing an import could change how an ambiguous name resolves, or break an extension method that came from a removed namespace. The real check is that every touched project still builds with no new errors and that behaviour is unchanged. Existing tests should pass as they are; no new test is needed for a change that touches imports only.